In UL_LockerMemory, the coroutine delays are written as fully qualified UnityEngine.WaitForSeconds. That includes the pause after the sequence title, the 2.1 s train stop after the end menu, and the title flicker. The rest of the codebase uses the short form. The call sites should read consistently with it and with normal Unity style, and timing must not change at all.

The coroutines in this class yield fully qualified UnityEngine.WaitForSeconds objects. One waits 1.5 s before setting gameState to 20. Another waits 2.1 s after showMenu(6) before clearing trainMoving. The flicker loop waits a random 0.05–0.5 s on the dim colour and 0.1 s on the bright one. The class derives from MonoBehaviour and already uses Color32 and Random.Range unqualified, so UnityEngine is probably imported already. The long prefix is just noise. I'm dropping the prefix rather than adding an alias, because plain WaitForSeconds is the idiomatic form.

The one risk is name resolution. If some other WaitForSeconds type exists in the project or in an imported namespace, the short name could bind to it or become ambiguous. Before changing anything I need to check there is no such type and that UnityEngine is imported. The durations and Random.Range arguments stay exactly as they are. Nothing needs a behaviour test, only a clean compile. A quick play-through should confirm that the title flicker and the train stopping 2.1 s after the end menu still look the same.